The group/sub collection keeps stale or wrong state in three places. Re-assigning a sub to a different object under the same group name leaves the sub in the old object's sub list. Removing a group object that has no subs hands a null list to the follow-up steps. ContainsSub ignores its group name and returns true if the sub belongs to any group. Lookups and removals should reflect the actual current membership.

When a sub is added to a group object, the code writes the new object into the sub's per-name table under `groupName` and overwrites whatever object was there. The old object's sub list, held in the `Group2SubNo<TSub>` for that name, is never touched, so the sub stays in both lists. Before overwriting, I'll read the current entry with `hashGroup[groupName] as TGroup`. If it exists and has a different `No`, I'll take the sub out of the old object's list using `RemoveAll` with `Equals`, and drop the entry from `Group2SubNo` once the list is empty. I compare by `No` and not by reference, because objects are keyed by `No` and two objects with the same `No` share one list. Removing in that case would strip the sub from the list it is being added to. A `GetSubObjects` that returns null has to be tolerated.

In `RemoveGroupObject`, `GroupToSub` returns null when the object has no subs, and both branches use that value directly. Falling back to an empty list is simpler than guarding each branch.

`ContainsSub` currently checks only `_hashSub2Group.ContainsKey`. I'll fetch the sub's group table and check it for `groupName`. This relies on the indexer returning null for an unknown sub, which I still need to confirm. Tests should cover these cases: moving a sub between two objects under one name, so it appears only under the new object and the old entry is gone when empty; re-adding to an object with the same `No`; removing an object with no subs; and `ContainsSub` with both a matching and a non-matching name.